The AP window's two ways of refilling AP are broken. Confirming the coin refill (shop entry 3) sends the player into the store's real-money purchase flow instead of spending in-game coins. Choosing an AP item and an amount sends nothing to the server, so no AP is gained. Both options should work as players expect. The refill should spend coins and close the window once the purchase succeeds. Using items should grant AP, and the player should be told when the amount would push AP over the maximum.

Right now the refill button plays the "gold" sound and opens a YesNoWnd with string 83, which shows the price and the AP value. On confirm it returns if `IabManager.g_Self` is null. Otherwise it calls `IabManager.Buy(data.id)` and hooks `m_BuySuccessEvent` to `DestroyWnd`. That is the wrong channel: this entry is bought with coins, not through the app store. In the item branch, the confirm callback only appends to `xidList` and `numList` and never issues a use request.

For the refill I will build a `C2B_BuyShop` with `uXid = data.id` and `nNum = 1`, and run it through `CheckActionTask.Check` against `GData.g_PlayerData`. On SUCCESS I send it with `TalvoviaTool.Send`. On any other result I show the note with `SendNote`, so a player short on coins gets a message and the window stays open. Closing moves to the B2C_BuyShop handler in ByPassProtocolEvent, which already updates shops and shows TipWnd 84. Destroying ApWnd there means it closes only when the server confirms. This path has no per-call success event like `m_BuySuccessEvent`, so a window-side callback isn't an option. For items I will send `C2B_UseItem` with the selected xid and `selectNum`, checked the same way.

That check has to work for AP items. In CheckActionTask, the over-max AP guard currently sits under `BODY_TRANSFORM`. It belongs under `GIVE_AP`, so that `nValue1 * nNum` beyond `MaxAP - GetAP()` returns FAIL_AP_OVER_MAX. Tests should cover three things. A coin refill deducts coins and closes ApWnd only after the reply arrives. Using an AP item raises AP. An amount that overshoots the maximum is refused with a note and no request is sent.